Dropped synthesized chime items, such as the clear chime, are not registered as network prefabs. Their ZDOs do not resolve by prefab hash after a reload or on other clients, so the dropped items fail to appear. They should resolve like every other item.

Right now the synthesized chimes and the balmy prefab are added only to ObjectDB: to m_items and to the hash lookup. ZNetScene never learns about them. A dropped instance carries a ZDO whose prefab hash is the prefab name's stable hash, and ZNetScene.GetPrefab probably returns nothing for it. That would explain why the item is lost on reload and cannot be spawned on a remote client. The fix is to also put each prefab into the scene's m_prefabs and into its private m_namedPrefabs dictionary, reached through reflection, at the same point where ObjectDB registers it. I'd rather write to the live dictionary than only append to m_prefabs, because the scene probably builds that dictionary only once, during its own setup, and would not pick up a later append.

The edge case is that ZNetScene.instance can be null during an ObjectDB pass, so I skip the registration then. I also avoid adding a prefab to m_prefabs twice. The content test should drop a CHIME_CLEAR and check that ZNetScene.GetPrefab, called with its ZDO's prefab hash, returns the same object as the one in s_chimePrefabMap.